When a fielder's catch task is interrupted while still running, its cleanup is skipped. The animation-event handlers for catching the ball and switching throwing hands stay subscribed, root motion stays on, and restarting the task subscribes the handlers again. Callbacks then fire twice or fire after the catch is over. Cleanup should happen however the task ends.

Right now OnEnd always calls SetIsThrowTransitionReady(true). The rest of the cleanup is guarded by `_status != TaskStatus.Running`: setting status to Inactive, unsubscribing OnAnimCatchBall and OnThrowSwitchHands from the AnimationEventDispatcher, and turning applyRootMotion off. The doc comment says this is deliberate, so an interrupted catch keeps getting its anim events. The replacement comment says OnStart adds the handlers again when the task starts anew. That means an interrupted task leaves one set of subscriptions behind, and the next start adds a second. The fielder also keeps root motion enabled meanwhile.

The fix is to drop the guard and always unsubscribe, reset status and disable root motion. I'm not adding an "already subscribed" check in OnStart, because that would keep stale handlers alive between runs. The trade-off is that an animation finishing after an interruption no longer reaches the task. Tests should interrupt a running catch, then restart it, and assert that each handler fires once and applyRootMotion is false after OnEnd.